The database templates create several attributes whose values come from a fixed list: Priority in the standard template, and Activity and Class in the student template. Today each is built from its name alone, so it probably does not declare that it is a choice-list attribute, unlike one a user sets up by hand. Behaviour and stored data then depend on whether a database came from a template. This should hold even for Class when the template is applied without sample data and the attribute has no values yet. These template attributes should carry that setting from the moment they are created.

Right now the initializer calls the Attribute constructor with only the localized name, such as Text.DatabaseInitializerStandardPriority, Text.DatabaseInitializerStudentActivity and Text.DatabaseInitializerStudentClass. It then adds EnumerationValue entries that point back to the attribute id through AttributeCorrelation. The attribute itself says nothing about being backed by those values. I read the boolean the constructor now takes as probably marking exactly that, but I still need to confirm what it and the preceding nullable argument mean before I rely on them. For the templates I pass null for the second argument and true for the third.

Another way would be to infer the setting wherever the attribute is read, from whether any enumeration values correlate to it. The Class attribute shows why that fails. Without sample data its value ids stay Guid.Empty and are never added, so it exists with no values at all. Inference would classify it wrongly, even though a user is meant to fill in their own classes later. Setting the flag explicitly at construction avoids that gap, and it does not depend on the order in which attributes and values are applied. The explicit flag also has to travel through save, load and team sync. I still need to check that the flat-file formats and the team JSON carry it, and that every other caller of the Attribute constructor compiles and passes a sensible value.

A test should build a database from each template, once with and once without sample data. It should assert that Priority, Activity and Class all carry the flag, including Class when it has no values. It should also assert that the flag survives a save and reload in both file formats and a team round trip.